On the fees page, losing the internet connection, or getting a reply the app cannot read, crashes the app. This happens when the page opens, when the child list loads, and when a parent picks another child in the combo box. The same crash happens on the other pages that load a user's children and their data. Parents should instead see a plain message telling them to check their internet connection, and the app should stay open so they can try again. Right now a brief network drop closes the app completely, which looks broken to parents.

Three async void methods on this page make HTTP calls. The first loads the payment timeline. If no Student_ID is passed, it first asks GetUserChildren for the first child. It then downloads GetPaymentHistory for the user and filters it by Student_ID on the client. GetFeesSummary, the combo box SelectionChanged handler, repeats the history download and filtering for the selected child. The third method fills StudentComboList from GetUserChildren and selects the first entry. None of these calls is guarded. GetAsync throws when the device is offline. JsonConvert.DeserializeObject can throw on a body that is not valid JSON, and it can return null, which makes the ToList call right after it throw. Because the methods are async void, the exception has no caller to catch it and takes the whole process down.

The cause is the same in every method, so I will apply the same fix in each. I will wrap the network and parsing work in a try block. The catch block awaits DisplayAlert with the title "ERROR!", the text "Dear User, please check your internet connection!" and an "OK" button. The other pages that load children and attendance get exactly the same wording, so the message reads the same throughout the app. I considered turning these into async Task methods and handling errors at a single higher level. That would change how the constructor and the combo box event call them, and SelectionChanged needs a void-returning handler anyway. A local try/catch in each method is the smaller change that keeps the behaviour consistent.

I catch Exception, not only HttpRequestException. A server error page or an empty body fails in the JSON step, not in GetAsync, and that must not crash the app either. The cost is that failures which are not network problems show the same internet message. The first method reads User_Id and AY_ID from Application.Properties by key, and a missing key would now surface as the connectivity alert rather than a crash. That wording is imprecise, but it still avoids the crash.

The try block placement differs slightly. In the first method, NavigationPage.SetHasNavigationBar moves inside the try along with the rest of the body. In GetFeesSummary it stays before the try, so the bar is hidden whether or not the download succeeds. In the child-list method, the fallback that reads User_Id from Properties stays outside the try, just as it is today. On a successful response nothing changes. If the filtered history is empty, Fees_Paid_Till_Date and TotalBalance keep their XAML defaults. Otherwise they show the newest row's Total_Paid_Till_Date and Balance, formatted as before. The child-list method already uses FirstOrDefault, so an empty child list does not throw there. On one of the other pages, First becomes FirstOrDefault for the same reason.

The other pages need the same treatment wherever they load children, attendance or messaging data, since they share this crash. The remaining pages that call these APIs probably need the same check.

For testing, I want to open the fees page in airplane mode and confirm the alert appears and the app stays up. I also want to switch children while offline and confirm the same result. A test should also point the history endpoint at a response that is not JSON and check that it shows the alert too. Finally, a normal online run should still show the newest payment's running total and balance, formatted like "₹12,500.50", and an empty history should leave the defaults in place.